The low-stock list in the stock report (the right-hand grid) misses goods that have no stock quantity or no alarm level recorded. Goods with an empty stock count and a set alarm threshold should appear as running low, so staff can restock them.

The right-hand table runs GoodsStockSql with the filter "库存数量 < 库存报警". When either column is NULL, which probably happens for goods never stocked in or never given an alarm level, the comparison is neither true nor false, so the row is dropped. An item with no stock and a positive alarm level is the case that matters most, and it never shows. I will wrap both sides in IFNULL(..., 0.0) so a missing value counts as zero. COALESCE would also work, but IFNULL fits the SQLite-style dialect this code seems to use. A CASE expression would be more verbose for no gain.

Edge cases: a NULL quantity with NULL or zero alarm gives 0 < 0, which stays excluded. That is right, because no threshold means no warning. A NULL alarm with positive stock is also excluded. The left grid and its RowFilter stay as they are. A test should insert goods with a NULL quantity and a positive alarm, then check that they appear in tableRight, and that goods with both columns NULL do not.